Requests that ask only for moments about X or Y (MomentX or MomentY, without any force component or MomentZ) are rejected by the sample-flag validation as if they lacked any force or torque. These flags should be accepted as valid force/torque requests so users can sample those moments on their own.

The validation in LocalProjectService lets SampleFlag.None through. For any other value it checks that at least one bit of ForceX, ForceY, ForceZ or MomentZ is set. If none is, it reports through messageProgress and rejects the request. MomentX and MomentY are missing from that mask. So a request for MomentX alone, or MomentX with non-force flags, counts as having no force or torque, even though the comment says any flag set must include Force or Torque. The fix is to put MomentX and MomentY into the same OR'd mask. Keeping the list explicit fits the existing style and does not lean on how the enum happens to group its bits.

Other code may also assume that torque means only MomentZ, such as mappers or consumers of the sampled results. I still need to check those. A test should show that MomentX alone and MomentY alone pass validation. It should also show that None still passes, and that a non-empty set with no force or moment bit still gets rejected.